This license handler class no longer builds against the current license interfaces. It imports a namespace that is no longer wanted here, compares against a checkout-state value the enum no longer has, and traces through a debug switch that is not in scope. It should compile again and keep its behaviour: a service-authorized license that is not checked out reports Owned, anything else reports CheckedOut.

The class imports `Licenses` and, when it adds the "Agilent Service Authorized" friendly license, compares `licInfo.GetCheckoutState()` with `PhysLicCheckoutState.Free`. The enum now names that state `notCheckedOut`. The comment beside the comparison already says "not checked out reports Owned", so renaming the enum member keeps the same mapping. The trace calls in this class use `DebugSwitch`, which probably came from the dropped import. I could qualify every call site as `LicenseHandler.DebugSwitch`. A private static `DebugSwitch` property that returns `LicenseHandler.DebugSwitch` instead keeps the existing calls untouched and leaves one place to change if the switch moves again.

Once `using Licenses;` is gone, I still need to check that nothing else in the file resolved through that namespace. Other callers, such as the `DiagTimer` argument rename to `isBoot`, are handled separately. A test should check two cases for the service-authorized license. A license in the `notCheckedOut` state reports `Owned`, and any other checkout state reports `CheckedOut`. In both cases the `Authorized` notification still fires.